KrcTechIniFileAction and several sibling option-package actions have no internal constructor that takes only the values they really need, such as the option name and target folder. Code inside the assembly cannot build them directly, which makes composing and testing them awkward. Each action should be constructible from those few values.

Today KrcTechIniFileAction has readonly fields optionName and krcTechFolder but nothing in the assembly can create it just from those two strings. I want an internal constructor that takes them, assigns them, and builds the base itself. For the base I pass a PackageElementInfo wrapping an ExternalFileManifest whose Action is the option name and whose ElementType is KrcElementType.Config. I also pass nameof(InstallSequence.Config) with (int)InstallSequence.Config as the ordering, krcTechFolder as the target, and GlobalAction. The caller then never has to assemble a manifest by hand. I use nameof and the enum cast so the name and the number cannot drift apart.

The same pattern has to go onto the sibling actions. The certificate, KFD and template register/unregister actions, the logging actions and AppendBatchFilePostAction each get their own sequence and ElementType: Config here, Setup for the batch action, Option elsewhere. The failed-logging action uses InstallSequence.None. Tests should check that the stored fields and the base's sequence, order and global flag match what was passed.